The measurement-node code has misspelled or cryptic local variable names, such as `isNegResistivty` in the resistivity report status section. These make the report-generation code harder to read and search. Rename them to clear, correctly spelled names without changing behavior or the generated script output.

In the status part of the report builder, the code builds `resultVar.Name + ".NegativeResistivity"` and keeps it in a local called `isNegResistivty`. That name is both abbreviated and misspelled, so a search for "Resistivity" misses it and it reads like a typo beside `isInconsistentGeoms`. I'll rename it to `isNegativeResistivity`. The rename changes only the C# identifier. The string it holds, the "Negative resistivity" label, and the `AddResultStatus` call order all stay the same, so the generated script should be byte-identical.

This is part of a wider naming cleanup. The same sweep renames `hollVoltage*` to `hallVoltage*` and `hallKaeStandardErrorName` to `hallCoefficientStandardErrorValue` in the Hall report code, and `rMrs`/`addresses` to `resultTables`/`dataColumnCount` in `ResistivityMeasurementResult`. I rename these locals and leave the string literals alone. A useful check is a snapshot test showing the generated report script is unchanged before and after.